The display-name getters in the Entity classes compare rule type, record type, trade type and trader status against bare integers like 0 through 6. Nobody can tell which code means which state, and the labels can quietly drift from the real meanings. Each comparison should say which state it checks for.

Today the RuleTypeName getter maps _RuleType values 0 to 5 to labels such as "高频交易", "常规买入" and "趋势交易" by comparing against literal numbers. RecordTypeName does the same with _RecordType == 0 for "买入". Sibling entities follow the same pattern for _TradeType and for the seven _Status values of a trader. The enums EnumCoinRuleType, EnumCoinTradeType and TraderStatus already describe these states, so the bare numbers duplicate that knowledge. If an enum value is ever renumbered, the labels would silently become wrong.

I'll compare against the enum members cast to int: GPT_Rule, RegularBuy, RegularSale, HedgeSell, HedgeBuy and Rule_Trend, plus Buy for record and trade type. For status I'll use noStart through cancel. I considered changing the backing fields to enum types, but that would ripple into persistence and every setter. The cast keeps storage as int and leaves behavior alone. That only holds if each enum member's value matches the literal it replaces, so I still need to check that. A test should confirm that every label string comes out unchanged for each integer value, including the fallback branches.